Some code comments still point readers to places named "SicofSe.6" and "SicofSe.2". These labels do not match any file a reader can open, so the references are dead ends. They should name the actual source files, so anyone following a comment lands on the right code.

In the context's model configuration, the comment above the Sucursal_TPP mapping explains that the seccional is mapped together with its director because PPContext does not map DIRECTOR. It credits that need to "SicofSe.6". In the other file, a comment on the Sicof modelopersonal columns credits the link code comparison to "SicofSe.2". Neither label is a real file name, so a maintainer can't jump to the code that uses DIRECTOR or compares the link code. The references are probably leftovers from an earlier way of splitting SicofSe.

I'm rewriting both comments to use the partial-class file names: SicofSe.Retirados.cs for the director lookup and SicofSe.PersonalSe.cs for the link-code comparison. Only comments change. The ToTable, HasKey and Property(x => x.DIRECTOR) calls stay the same, so nothing needs a test. I still need to search the project for any other "SicofSe.<number>" references and fix them the same way.